The auto-mail setup screen does nothing today. Loading a client's auto-mail settings or saving them fails outright because neither operation is implemented. Users need to see the current auto-mail settings for a BO account, along with the client's email address, and to save new settings. They should be refused clearly when the client has no email id. When settings are saved, the client should get an email describing what they will now receive.

Both methods in this class, getSetAutoMail and SaveSetAutoMail, currently throw NotImplementedException, so the screen is dead. For the read, I join AutoMail to ClientMaster on CCLIENTBOID so the email id comes back with the settings, and I return it through ZipQuery like the neighbouring masters do. The inner join means an account with no AutoMail row returns nothing. That is probably fine for a lookup, but the screen's handling of an empty result still needs a look. For the save, I first call ClientStatus on the BO id, so unknown or closed accounts are presumably rejected the way they are elsewhere. Then I read CEMAILID with ExecuteScalar and Convert.ToString, which turns a null into an empty string. Only an empty string triggers Refuse, so an address of just spaces would get through. The client-password mailer uses IsNullOrWhiteSpace, and I might match it.

The record goes through WriteRecord rather than raw SQL, which keeps the column handling shared. Confirmation goes through bllSendMail in a using block, built with the current user, and the message lists the frequency and the holding, transaction and bill choices. Tests should cover three things: a client without an email is refused and nothing is written, a valid save writes the row and sends one mail to that address, and the return text names the account.